The history window has two faults. When loading screenshots or deleting all of them fails, it shows an error and closes, yet keeps running the rest of the handler on a window that is already closing. The HttpClient used for the server-side delete-all is also never released. Both paths should stop cleanly and free their resources.

In the WindowHistory constructor, the catch around LoadScreenshots logs to the web service, shows "Unknown error" and calls this.Close(). Execution then falls through to the code after the catch, which reads elements.Count to set btnDeleteAll.IsEnabled. If loading failed, elements may be unusable, so that line can throw again or act on a half-built window. btnDeleteAll_Click has the same flaw: after "Unknown error during deleting files" and Close(), it goes on to empty the grid and remove files. The simplest fix is to return right after Close() in both catches. Folding the remaining code into the try blocks would also work, but it would move more code around.

The delete-all call is http.DeleteAsync(...).ContinueWith(...), and the client is never disposed. I dispose it at the start of the continuation, because by then the request is finished and the client is no longer needed. Disposing it outside the continuation could abort the request while it is still in flight. The upload code elsewhere is getting the same treatment. A test should show that a failing LoadScreenshots closes the window without throwing a second exception.